The screens that show enum descriptions call a description helper in several different ways. The NFS-e purpose label in the NFS-e billing form should get its text from the project's standard enum-description utility, so it matches the sibling invoice screens. When there is no purpose, the label should still be empty.

Right now the purpose label in frm_Notas_Faturamento_NFSe takes its text from _codigoFinalidade?.GetDescription, and the If(..., "") fallback turns a null purpose into an empty string. The sibling forms are moving to BuscarDescricaoEnumerador: frm_Notas_Faturamento_Simplificado for the status label and the duplicity check, frm_Outras_Notas for its status messages and the SQL CASE, and the Procedures module for the SEFAZ message. This form should use the same helper so that every screen takes its descriptions from one place.

I only swap the method name. The null-conditional operator and the If fallback both stay, so a null _codigoFinalidade still leaves the label empty. I use the extension form and not the fully qualified UtilitarioEnumerador call, because the extension form is the one used in most of the sibling forms. I still need to check that an extension in scope accepts this enum type, and that the description it returns matches the old text. A test should confirm two things: a set purpose shows its description, and a null purpose shows an empty label.